In the PDKS entry/exit screen, the query that reads a person's punch times over the chosen date range converts its two date boxes through a `TTAR` reference that probably does not resolve to the shared library's converter. The date conversion should reliably use the library's `TR2UK` so the range filters the right records and the code compiles like the rest of the PDKS code.

The query against `eyaz_gircik` filters `a_user` by the row's `a_pdks` value. It then filters `a_tarih BETWEEN` the two text boxes, each converted by a bare `TTAR.TR2UK`. Elsewhere in the PDKS code, the transfer routine is being moved onto the fully qualified `eyaz.eyazdll4.TTAR.TR2UK`, so that is where the converter lives. The bare `TTAR` here probably fails to bind, or binds to something other than that class, depending on what the project imports. I could add or adjust an `Imports` at the top of the file, but that could change how `KUL`, `NULA` and `SQL_TABLO` resolve. Qualifying just these two calls is narrower and matches the other file.

The surrounding string building and the `SQL_TABLO` call stay as they are. Empty or malformed dates in the boxes behave however `TR2UK` already handles them. Other bare `TTAR` uses in this file still need a look. A check should confirm that the file builds and that the generated `BETWEEN` bounds come out in the converted format for both boxes.